The shared "output columns / file name" dialog that the master screens open before an Excel or text export still goes by the cryptic name FRM_FK09_001. Its delimiter setting is exposed as m_Kugiri. The dialog is being given a readable name, and its delimiter is being exposed under a clearer name. The product print settings screen should keep doing both exports exactly as it does today.

The product screen's btnExcel_Click handles both btnExcel and btnText. It tells them apart by the control's Name and constructs the output dialog with either MstDef.defMstOutListType.Excel or Text, using the label "商品". After the user picks the columns and a file name, the text path calls MakeTxt with the dialog's m_SelCol, m_FileName, m_ColTitle, m_Kugiri and m_Kakomi. Once the dialog class is renamed to MasterOutputForm and the delimiter is read through Delimiter instead of m_Kugiri, this file no longer compiles. That is the only reason I'm touching it.

I'm swapping the declared type, both constructor calls and the delimiter argument, and nothing else. The other fields stay as they are, because only the delimiter is getting a new public name in this round. The Name-based branching, the template check and the message text stay the same. The customer and supplier master screens need the same edits, and I should search the project for any other FRM_FK09_001 or m_Kugiri references. I'll probably need to check that Delimiter returns the same value m_Kugiri held, so text files keep their separator. A test should export text from this screen and confirm the delimiter and quoting in the file are the same as before. It should also confirm that the Excel button still produces an Excel export.